The portfolio monitor refers to the same user actions by several different command names. The context menu uses one set of names, the grid uses another, and the controller uses a third. Examples are renaming a column, opening the hide/show columns dialog, copying and pasting visual parameters, and copying to Excel. This makes it hard to follow a menu click through to the code that handles it, and easy for a menu entry and its handler to drift apart. Each action should have exactly one command name, used consistently everywhere, and the name should describe what the action does.

Right now the menu builder does two jobs. It maps each `MonitorCommand` to a caption in a switch, and it assembles the context-menu collections for each kind of column and cell. It uses names such as `RenameHeader`, `RemoveIdentifier`, `SetupColumns`, `SaveToTemplate`, `OptionPreferences`, `BestFitAllColumns` and `CopyAllValues`. Other code handles what looks like the same actions under different names. The grid starts band editing on `RenameBand`. The controller opens the hide-columns dialog on `HideColumns`, copies to Excel on `CopyTableToExcel`, and handles `CopyFormat` and `PasteFormat`. `GridControl` uses `VisualParametersCopy` and `VisualParametersPaste`.

Meanwhile the menu itself already builds items from `CopyVisualParameters` and `CopyToExcel`. So for a single action, the name raised and the name handled can differ. I still need to look at how the enum defines these. They may be aliases sharing a value, or separate members that only work because some translation sits in between. Either way, nobody can trace a menu item to its handler by name.

I'll pick one name per action and make it describe the effect. Commands that only open a dialog get an `Open…Dialog` form, matching the existing `OpenColumnManagerDialog` and `OpenVisualParametersDialog`. That gives `OpenHideColumnsDialog`, `OpenSaveToTemplateDialog` and `OpenOptionPreferencesDialog`. The rest become:
- `RenameColumn` for the rename action the grid calls band renaming
- `RemoveLabel` instead of `RemoveIdentifier`
- `SizeAllColumnsToFit`, matching its resource `MenuItemSizeAllColumnsToFit` and the sibling `SizeColumnToFit`
- `CopyAll`, matching `MenuItemCopyAll`
- `CopyVisualParameters`, `PasteVisualParameters` and `CopyToExcel` for the format and Excel commands

I considered keeping the old names as enum aliases, or adding a mapping layer, so fewer files need touching. I'm not doing that. Aliases that share a value can't both appear as labels in one switch, and they keep the ambiguity this work is meant to remove. A mapping layer would just be another place for the names to drift apart.

In this file the renames touch three places. The first is the caption switch; the resource keys and caption texts stay exactly as they are. The second is every menu collection that lists these commands: the general, column, study, chart, condition, trading, user-value, label and cell menus. The third is the `SetTemplateParameters` calls, where `RenameColumn` gets `displayColumnCaption` and `RemoveLabel` gets `columnCaption`. Menu order and separators don't change.

Outside this file, the grid's rename handling, the band-rename helper's raised command, the controller switch and `GridControl` all move to the new names. The enum itself has to lose the old members. I still need to check whether any command names are persisted anywhere, such as saved layouts, shortcut bindings or serialized settings. A rename by name would break those, so they may need a migration or a stable numeric value.

For testing, the compiler catches any leftover reference once the old members are gone. Beyond that, I want a check that every command placed in a menu collection has a non-empty caption from the switch. I also want a check that the commands raised by the menu and the grid reach their handlers. The key case is renaming a column header: it should still start band editing and then deliver the new name through `RenameColumn`. The hide-columns, save-to-template and option-preferences entries should still open their dialogs.